When a request fails with 406 or any other error status, the error handler logs the failing URL by reading it from the request stored on the request handle. That handle-held request may not be available at this point, so logging can break or show the wrong address. Error logs should always show the URL the failing response came from.

In HandleHttpErrors, both the NotAcceptable branch and the default branch log the status code together with handle.WebRequest.RequestUri. That makes error logging depend on the handle still holding its web request. If that reference is missing, reading it inside the log call probably throws. The error event would then never be raised, and the real HTTP failure would be hidden. The response is already in hand and carries its own ResponseUri. Reading the URL from there removes the dependency on the handle for this purpose. After a redirect it also names the address that actually answered, which is more useful when diagnosing. The HttpStatusCode values, the deserialising of 406 messages and the RaiseErrorEvent calls stay as they are.

Other places that read handle.WebRequest probably need the same look. A test should feed a 406 response and an unexpected status such as 500 through the handler with a handle that has no request attached. It should check that the handler returns false, that no exception escapes from logging, and that the error callback receives the NetworkingException or the joined-message exception.